The check for whether a MaiDian suit part can be upgraded looks at the wrong item in the backpack. It counts how many copies of the part itself the player holds, not the item the next level costs. The upgrade-availability result should reflect whether the player has the real payment item.

In the loop over vSuit.Parts, vPayItemCount is currently filled from BackPack.GetItemCountByDataId with the part's own Id. That Id is a part record, not the item consumed to level it. So the count probably has nothing to do with what the player can afford, and the upgrade check gives wrong results. The cost lives on the next level's record. I'll fetch FB_MaiDianPart via FB_MaiDianPartProvider.Instance.GetDataById(Id + 1) and count its PayItemID in the backpack. I'm assuming the next level's Id is always the current Id + 1. That matches how GetNextCount is keyed by part Id, but it should be confirmed against the table.

The edge case is a part at max level, where the next record is missing. In that case I set vPayItemCount to -1 rather than dereferencing null. The existing GetNextCount(...) < 0 check still returns false for max level, so behaviour there stays the same. A test should cover a part whose next level needs an item the player holds (not the part item), and a max-level part, which must not throw.